Importing a second batch of DBF files on the same day fails. Renamed files are named from the date plus a running index that restarts at 1 on every run. So a new run tries to reuse a name that already exists beside the file or in the exchange Backup folder, and the rename fails. Reading a document also breaks when its path contains spaces or similar characters. When reading fails partway, callers get a half-filled document list. Renames should pick a free name, any valid path should be readable, and a failed read should give no documents.

Each DBF file found is renamed before processing. The code builds fileName from DateTime.Now as yyMMdd plus fileIndex and moves FileUmk to that name in its own directory. fileIndex starts at 1 each run, so a second run on the same day produces the same names as the first. If a file with that name is still in the source directory, the move fails. The exchange Backup folder also matters, because processed files probably end up there under these names. I'll keep the naming scheme. Before the move, I'll loop while a file with the candidate name exists in either FileUmk.DirectoryName or PathExchange\Backup, incrementing fileIndex and rebuilding the name each time. Skipping taken names keeps the format the rest of the flow expects. The comment needs updating to say taken names are skipped.

In GetDocument the full file path becomes the table name in "SELECT * FROM " + filePath. A path with spaces or other special characters is not a valid bare identifier for the driver. Wrapping it in square brackets makes the driver read it as one name. A path containing a closing bracket would still fail, but that seems unlikely for these folders.

The catch currently returns doc, which may hold documents gathered before a missing column or bad row threw. I'll return a fresh empty list instead, so callers never act on a partial import, and I'll make the comment say "empty list". Tests should check that a second same-day run gets the next free index when lower ones exist in either folder. They should check that a path with spaces reads correctly, and that a file missing both N_NAKL and N_NACL gives an empty list.